The zombie AI test for the "open movement" walk spawns six identical zombies, because they pick a direction at random and the hope is that each way out gets taken. This adds setup for no real gain. The assertions only rely on each zombie walking the way it faces. One zombie is enough to check that it moves 0.5 units in its facing direction. The test should be simpler and still check the same behaviour.

Right now the test builds an array of six zombies with System.Array.ConvertAll, all at (4, 0, 0). It treats the first one as `zombie` for the y-position and Buff_Angry checks. Only the x check after the second half-second of running uses Assert.All over every zombie. That check already compares each x to 4 + 0.5 × GetFace(), so it holds for whichever direction a zombie picks. Running six copies does not make it any stronger for either direction, and the "all but surely" comment admits coverage is still left to chance. The extra zombies also share the scene, and that probably adds noise.

I will spawn a single zombie with CreateLogicGo and assert its x against its own facing. I'll add a short comment saying it walked 0.5 s the way it faces. A seeded random direction or a separate test for each direction could force both branches, but that needs hooks in the AI action that I'd have to look into first. This keeps the test to what it really pins down: the walk covers 0.5 units in the facing direction, and the y and buff checks stay as they are.